The arpar001 report prints its data-initialisation text, such as the currency unit label and the period, and it is meant to set portrait orientation at start. Neither happens today, because the two routines for this are never called. Both should run automatically whenever the report is rendered.

In arpar001, arpar001_DataInitialize and arpar01_ReportStart are plain private subs with the right event signature but no Handles clause. Nothing ties them to the report's DataInitialize or ReportStart events, so Label154 keeps its designer text instead of "Mērvienība: " plus BilancesValuta, and arSetPortrets is never applied. The same gap exists in arpar001v2, arpar011v2 and arpar11, so I'm fixing them together. I'm adding Handles Me.DataInitialize and Handles Me.ReportStart rather than AddHandler calls in a constructor. The declarations sit next to the methods, and SectionReport exposes these events on Me.

One risk is that some designer or constructor code already attaches these handlers with AddHandler. If so, each handler would run twice, and I still need to check for that. In arpar11 I'm also dropping the Bribezo namespace wrapper and switching the Bribezo_Citi calls to Zalktis_Citi, so they resolve in this project. A test should render each report and check that Label154 and Label312 hold the computed text, that the page is portrait, and that each handler runs exactly once.